The invoice viewer can show an invoice PDF and print it, but it cannot send it by e-mail. The submitted credit memo PDF has the same gap. Users need a way to mail the PDF straight from the viewer. It should go to the addresses that Email Setup already assigns to the customer, plus any extra address the user types in. The popup should close and the usual confirmation should show once the mail goes out. If there is no address at all, the user should get the usual blank-address alert and the popup should stay open.

Today the invoice form view model takes the invoices, the PDF title and an optional stop. It sets the title and builds the document through GenerateExportAndViewDocument, which keeps the exported bytes in byteArray and hands a DocumentSource to the viewer. The only action it exposes is PrintCommand, which prints through IPrint. Nothing lets the user mail the document, even though the app already sends mail through Radius360XGlobal.SendEmail elsewhere.

I want an e-mail popup on the invoice viewer, driven by the view model. EmailCommand opens it, CancelCommand closes it and SendToEmailCommand sends the mail. IsOpenEmailPopup controls whether the popup shows. SendToEmails holds the Email Setup addresses for the customer, and SendTo holds whatever the user types. When the popup opens, I clear SendTo and fill SendToEmails from the bill-to customer of the first invoice. I take the first one because the form can carry several invoices, and I expect they all share a customer; that is probably true, but I should confirm it. The null-conditional guards an empty collection.

I could look up Email Setup and loop over SendEmail inside this view model. The credit memo PDF view needs exactly the same flow, though, so I put the shared work in a partial of Radius360XGlobal. GetInvoiceSetupEmails picks the view by login app: the SFA Invoice screen for the sales app, otherwise the RM Delivery screen. It then joins what CheckSetupEmail returns. SendPdfEmail merges the setup list with the typed address, splits on commas, trims each entry, drops blanks and sends one mail per address with the PDF attached. It returns false when no address is left. Both view models then stay thin and behave the same way.

For edge cases: a blank SendTo together with an empty setup list has to show sAlertBlankMessage and keep the popup open, so the user can type an address. SendTo with stray spaces or a trailing comma must not produce empty recipients; the trim and filter handle that. The subject is the PDF title followed by the comma-joined RadiusInvoiceNumber values, so a multi-invoice form names all of them. The attachment is named after the title plus ".pdf". On success I close the popup first and then show sAlertMessage, whose text I expect SendEmail to set; that still needs a look. The send handler is async void because it awaits DisplayAlert. It catches exceptions and logs them with AppErrorLogs, like the other handlers.

Other pieces have to change alongside this. RmErrorViews needs the method-name entries I log under, mIFEmailButtonExecute and mSendToEmailExecute, unless they already exist. The invoice page's XAML needs an Email button and a popup bound to these properties and commands. The credit memo view model gets the same members, keeps the memo and the file path in fields, and uses the memo's CustomerId for the lookup. Its page needs the same popup.

A test should pin down SendPdfEmail. Setup addresses plus a typed address should give one send per non-blank entry. Whitespace-only or empty input should return false and send nothing. The invoice view model should open the popup with SendTo cleared, and close it only when the send succeeds.